The E-ZLA absences panel (HF06, opened from module MMMODP1) needs its print action, TBHF06BHF06DRU, covered by a test for the case where the user has selected no rows. In that case the printout should hold only the absence under the cursor. It should print without any dialog, under the "Nieobecności E-ZLA" heading, and show that one sick note's employee number, name, absence code with description, and note number. Without a test, a change to the no-selection path could go unnoticed.

The print item TBHF06BHF06DRU on the HF06 panel likely falls back to the current row when nothing is chosen. Nothing guards that fallback today, which is the likely place for it to go wrong. The neighbouring tests for BHR20DRACH count p03 lines per record, so I'll follow the same pattern here. The failures I want to catch are a print of every row, a print of nothing, or a prompt asking the user to pick rows.

I'll seed one absence kind, C6CH "Choroba", one employee, and two ka_kurch_temp sick notes for that employee: ZLA/801 in February and ZLA/802 in March. The second note is the distractor. If the report printed every row, the single-p03 assertion would fail. I'll put the cursor on ZLA/801's id with SelectRow, clear Dialogs, and run the report with the false flag. That flag probably means nothing is marked as chosen, which I should confirm against RunReportItem. I'll read the output through S1ReportTests.AllLines.

The assertions cover four things. Dialogs stays empty, and its contents go into the failure message so a failure is easy to diagnose. The STR header line carries the panel title. There is exactly one p03 row. That row starts with ordinal 1, the employee number, surname, first name, and the code and description joined by a space, and it ends with ";ZLA/801;". I'm deliberately not pinning the date columns in the middle, because their format could differ from the SQL literals. The panel's form is disposed at the end, as the other tests do. No production code changes are needed unless this test fails.